The knowledge detail view loads a knowledge record by id and fills the page with its title, description, comment, support and oppose counts, logo, size, update time, rating and keywords. Its local variable names are confusing: the record is held in something called `client`, its data set is `clientResult`, and there are misspellings and throwaway names like `tempFtile`, `Ficon` and `newtmpkeyword`. This makes the method harder to read and maintain. The names should describe what each value actually holds, and the page must behave exactly as it does today.

KnowledgeDeView takes a string fid, parses it into a long and builds a Knowledge object. It calls GetDataSet on "t_Knowledge" filtered by that id, then reads columns from the first row to fill the view. The title comes from ftitle with newlines stripped. Other fields come from fdescribe, fcomment, fsupport, foppose, foldname, flogo, fsize, fupdatetime, frecommend and fkeyword. The code works, but the names mislead. The Knowledge instance is called `client`, as if it were a network client. The result is `clientResult`. The title goes into `tempFtile`, which is both misspelled and marked as temporary, though it is the final label text. The foldname value goes into `Ficon`, a capitalised local that looks like a member and hides which column it came from. The keyword is `newtmpkeyword`.

The names need to change because many lines in the method repeat `clientResult.Tables[0].Rows[0]`, so the bad name is everywhere. `Ficon` also makes the SetLogoImage call hard to follow. I plan to use `knowledge` for the entity object and `ds` for the data set, which probably matches how nearby code names its data sets. The title becomes `title`. `Ficon` becomes `foldname` so the local matches its column, in the same way `flogoicon` and `frecommend` already follow their columns. The keyword becomes `keyword`, which is then passed to GetRecommendAbort.

I could also pull `ds.Tables[0].Rows[0]` into a local row variable to shorten each line. That would be a small structural change rather than a pure rename, though. For this pass I want the method to keep the same shape, so that reviewing it only means checking names. The same goes for the Contains-then-Replace guard on the title. I leave it as is, even though Replace alone would do, so that nothing but names changes.

The main risk is a name collision or a missed reference. Before settling on `ds`, `title` and `keyword`, I need to check the rest of KnowledgeDeView, including the recommend switch and the code after GetT_InterrelatedAD. No other local or field with those names should be shadowed or clash. I also have to make sure every `clientResult` reference is replaced, including the one inside the try block that parses fsize and the one used for fupdatetime. A leftover would not compile, so the compiler will catch it. SetLogoImage still receives `flogoicon` by ref and the foldname value second, so the argument order stays the same. The fid in the filter clause is still the parsed long `id`.

Nothing outside the method refers to these locals, so no callers need to change. The same kind of naming cleanup probably suits sibling code that reads T_Knowledge. Those places have things like a `vaule` local and other temporary-style names, and they are worth handling in the same sweep so the project stays consistent.

For verification, the build must succeed and the detail view must look the same as before for a given record. That covers the title without newlines, the description, comment, support and oppose counts, and the logo falling back to the default when no image was uploaded. It also covers the size shown to one decimal place, the update time, the rating image and the recommendation list built from the keyword. Opening the same record before and after the rename and comparing the screens is enough to pin down that behaviour is unchanged.